Once the PCQT wall window returns its settings, the command does all its remaining work inline inside Invoke. That work saves the settings, builds the family's forms, rebar and grooves, loads the family, names it and places it. None of it can be run from a test without going through the window. Our tests therefore copy the command's steps by reflection, and that copy can drift from the real order and data. I want the post-window work reachable on its own, given a family document and the settings, with the command's behaviour unchanged.

Today Invoke opens the window, returns Cancelled if the user backs out, and otherwise runs a long block inside a transaction group. That block first saves `_pcqtViewModel.Settings` onto the active document in a "保存配置" transaction whose failure is swallowed. It then resets the two U-rebar position lists, sets `_pcqtDataModel`, and builds a `PCQTWall`. In the family document it creates the extrusions, faces, rebars and grooves in one transaction and sets the "明细表标高" level in a second. Finally it loads the family into the project, closes the family document, names the family and symbol with a timestamp fallback, stores the wall data on the family, and prompts for placement.

Because that block lives inside Invoke, a test has to rebuild it by hand. The current test helper sets the private fields by reflection, news up its own `PCQTWall` with a subset of properties, and calls each private Create* method except the connection-bar ones in what it believes is the command's order. That is a second copy of the sequencing. It already differs: it skips the name, prefix and grade fields and does not load or name the family. Any future reordering in the command would leave the test exercising something the command no longer does.

I'll move the whole block, unchanged, into a private method `CreatePCQTWall(Document familyDoc, PCQTWallModel settings)`. Invoke then calls it with `_pcqtViewModel.Settings` and keeps the transaction group and `Assimilate` around it. The parameter is the settings model rather than the view model on purpose. Under Mono the view model's type can't load because it holds WPF fields. A signature that only names `PCQTWallModel` lets a test invoke the method with settings it builds itself. The one place that still reads the view model is the connection-bar path, which probably goes through `_pcqtViewModel` inside `CreateConnectionRebars` and still needs a look. Tests should keep `IsSetConnectRebar` off until that is untangled. I won't widen this refactor to fix it.

I could instead make each Create* helper public, or split the block into several smaller methods. Either would still leave the ordering knowledge in Invoke and force tests to replay it. One method that owns everything after the window is the smallest cut that lets the test run the real sequence. Inside the method, every transaction and its name stays exactly as it is, and so do the order of the rebar calls and the naming fallback. That includes the vertical rebars coming before the U-bars and pull rebars that read their position lists. The `hh` format quirk and the empty catch around placement also stay as they are. This is a move, not a behaviour change.

Edge cases still hold. The method uses `ActiveDocument` and `ActiveUIDocument`, so a test host must provide both. Placement is already wrapped in a try/catch, so a headless prompt failure won't break the run. The settings save still happens before any building, as its comment says. Invoke still returns Succeeded after the group assimilates.

The test helper then changes to drive the command the way the ribbon does. It stops wherever Invoke can't continue under Mono, makes the family document from the template as Invoke does, and calls `CreatePCQTWall` with the settings. The hand-rolled field setting, the hand-built wall and the per-method reflection calls go away, along with the usings they needed. The tests should pin down what the real sequence produces: the extrusions and side blocks for positive side lengths, the rebar and groove instances, and the family's name and stored wall data.